The manager HUD's executive item counters still refer to the old item names, Steak, Bubble and Golf. The executive items are now food, drink and entertainment, and the rest of the game, such as loot pickups, now uses those categories. The HUD needs to follow the same categories. Otherwise it will not build, or it will read the wrong slots. The food, drink and entertainment panels should each appear when the executives hold at least one of that item, show the right count, and hide again when the count drops to zero.

Today `ManagerHUD.UpdateExecutiveItem` reads `ExecutiveManager.ItemQuantity` at three indices: `(int)ExecutiveManager.EItems.Steak`, `Bubble` and `Golf`. It feeds them into `m_foodPanel`, `m_drinkPanel` and `m_entertainmentPanel`. For each one, a count above zero activates the panel if it is inactive, reorders the panels and repositions the grid, then writes the count into `numberLabel`. If the panel is active and the count is zero or less, the `else if` branch hides it again. The mapping is fixed in code: Steak means food, Bubble means drink, Golf means entertainment.

The executive items are being reframed as needs categories. The new pickup code calls them food, drink and entertainment, and other identifiers across the project are being given descriptive names too, for example the radar upgrade that becomes `DistanceToPlanet`. So `ExecutiveManager` probably now exposes a `NeedsItemType` enum with `Food`, `Drink` and `Entertainment`, and `EItems` either no longer exists or no longer means what it did. In that state this method either fails to compile or silently indexes by a stale meaning. I still need to check which of the two applies.

The smallest correct fix is to swap each enum reference for its category counterpart and keep the show/hide/reorder logic as it is, since none of that behaviour should change. I could add a lookup table from panel to item type and loop over it. That would shorten the three near-identical blocks, but it makes the change larger and mixes a refactor into a rename. I would rather keep this step purely about the new types.

The main risk is ordering. `ItemQuantity` is an array indexed by casting the enum to int. The counts only land on the right panel if `NeedsItemType.Food`, `Drink` and `Entertainment` have the same integer values the array was sized and filled with. If `NeedsItemType` carries an extra member, such as a "none" at position zero, or a different order, the HUD would show drink stock under food without any error. So I need to confirm that `ExecutiveManager` itself indexes `ItemQuantity` by the same enum. I also need to check that the array length covers the largest value used here. Any remaining `EItems` uses elsewhere, such as in the shop or in executive need handling, have to move over at the same time, or the two sides will disagree.

A test should set each category's quantity on its own and check three things. Only the matching panel becomes active, its label shows that exact number, and setting the count back to zero deactivates it and triggers a reposition. It should also cover all three counts being positive at once, so that no two categories share an index.